The window that holds the dBASE and Paradox OLE DB connections does not open where OLE DB is unavailable, for example under Mono. Its field initializers create both connections at once, and that throws. The window should open there, and it should fail only when a handler actually needs one of these databases.

Right now the class declares two fields, con for the Jet dBASE IV source on f:\ and cond for the Paradox folder, each set with new OleDbConnection in its initializer. Field initializers run during construction, so constructing OleDbConnection on a runtime without OLE DB throws before the form ever appears. That blocks every feature of the window, including the ones that never touch these legacy tables. The tests run through the Win forms, so this likely matters there too.

I want to keep the names con and cond, so every handler that uses them compiles without edits. I turn each one into a read-only property backed by a private field, jet and paradox. The property creates the connection the first time it is read, using ??, and reuses it after that. The connection strings stay exactly as they are. I could wrap the initializers in try/catch, but that would leave null fields and move the failure to a confusing NullReferenceException. With lazy creation, the real exception comes up at the point of use. I add a short comment explaining why. The unused strCon field stays as it is. A test should confirm that the form constructs and shows without any OleDb access. It should not touch handlers that read the connections.